Video thumbnails and video probing still run an ffmpeg/ffprobe from the data folder's Runtime folder, or the system PATH. They ignore the version the runtime index downloaded and activated. Video jobs should run that downloaded program, so the runtime updates actually take effect.

Today RuntimeExeItem.ToolFolder looks for a copy named FilenameWithoutSuffix plus Extension in Env.RootPath's "Runtime" folder. Failing that, it walks PATH. ExeName is always that plain name. The runtime index stores downloaded programs under RuntimeItems.Folder with a versioned file name (key.version), so nothing ever points NReco at them. I'll make ToolFolder return RuntimeItems.Folder when the matching RuntimeItem in App.CUR.Options.RuntimeItems reports IsActive. ExeName then becomes that item's FullActiveFilename. Otherwise both keep the PATH fallback and the plain name.

Changing the folder alone is not enough, because NReco builds the path from a folder plus an exe name. So the FFMpegConverter thumbnail call needs FFMpegExeName set, and the FFProbe call needs FFProbeExeName set. Looking up the item is null-safe, since App.CUR or Options may be missing early on. In the existing download test I'll assert that the item's FullActivePath equals ToolFolder combined with ExeName, so the video jobs run exactly the downloaded file.